The code that reads the layer setup asks for a field's configured name in several different ways. This file calls `.Item("…")` on the layer entry. Other places call `.Stamm("…")`. All of them want the same thing: the name of the shapefile field that is mapped to a logical key such as NAME, STATUS or Z1_Rel. The lookup for receivers and for modules here should go through the same single accessor as the bridge, module and source readers. Then "give me the mapped field name" means one thing across the project, and any change to how that name is resolved lands everywhere at once.

In this file, the receiver section and the module section each get field names straight from the layer entry's `Item` indexer. The keys are "NAME", "Z1_Rel", "Z1_Abs", "STATUS", "MOD_PATH", "ANGLE" and "ID". The comment above the first block says an empty name means the field is not configured and is not read, so the callers depend on getting "" back for unmapped keys. Elsewhere in the project the same lookup goes through `Stamm` or `Item`, and those places are being moved to `GetFeldName`. If I leave `Item` here, this file keeps a second path into the mapping. It could then disagree with the shared one about unknown keys, case, or later remapping.

I am switching each lookup to `LayerV.LayerListe(LayerName).GetFeldName(key)` and keeping the keys exactly as they are. I am not adding a local helper or caching the layer entry, because the goal is one shared accessor, not another wrapper. The one thing I must check is what `GetFeldName` returns for a key that is missing from the mapping. The empty-name guards in the loops probably expect "", not an exception and not Nothing. If it differs, the receiver and module readers would fail on layers that lack, for example, an ID or ANGLE mapping.

Callers in other files that still use `Item` or `Stamm` for field names need a look too, so the switch is complete. A useful test loads a receiver layer and a module layer where some keys are unmapped. Those layers should still load, the unmapped fields should stay unread, and the mapped ones should resolve to the same field names as before.